The Module 09 form runs its screw calculation on input parameters that probably do not match what the user has just entered. The check results, both for all screws and for a selected screw, may therefore rest on stale or empty inputs. Every calculation should read the form's current inputs so that the results shown are trustworthy.

In frm_Modul09 there are three places that copy the inputs into NachweisM09.Eingabe before calling StatikM_Berechnung_Obj.Nachweis_M09_ForAllScrews. Two are the calculation branches guarded by CalculationDone = False that set the wait cursor. The third runs before a selected screw is calculated from the all-screws result. All three assign EingabeParameter. In this form that is probably a stored value that nothing refreshes from the controls, not a fresh read of the form. The comment says the inputs must be copied in before the calculation reads them, so passing an outdated value defeats the purpose. The form has get_EingabeParameter, which builds the parameters from the current inputs. I will call it at all three sites instead of changing what EingabeParameter means, because other code in the form may rely on that.

The three sites have to change together. If one branch kept the old source, the all-screws result and the single-screw result could be built on different inputs. A test should change an input, trigger the calculation with CalculationDone false, and check that NachweisM09.Eingabe holds the new value. It should also check a result against a hand-calculated value.